On the home page, the notice list can silently fail to load. When a user's full name has spaces or non-ASCII characters (Chinese names, for example), it goes into the notice query string unencoded, so the request can break. Any network or parsing failure is then swallowed without a word, and the user just sees an empty list.

The collection view also auto-scrolls to the user's project on size changes. Each time the page loads it seems to attach another scroll handler, so the scrolling piles up.

Notices should load for any name, failures should tell the user, and the auto-scroll should fire once per size change.

Right now the home page builds the Notice URL with String.Format and passes userDetail.fullname straight into the fullname parameter. A name with spaces, an ampersand or CJK characters can corrupt or split the query. I'll wrap fullname in Uri.EscapeDataString. I'm leaving username alone here. The sibling pages escape the sender name the same way, and one also escapes a receiver username, so this keeps them consistent. If fullname can ever be null, EscapeDataString will throw. On this page that lands in the catch and shows the alert. The other pages guard with a null-coalesce, and this call site probably deserves a look too.

The three catch blocks, for HttpRequestException, TaskCanceledException and the general Exception, are currently empty, so failures leave no trace. I'll have each one show the same "Unable to connect to the network" alert already used further down in this file. The alert goes through Device.BeginInvokeOnMainThread, because the call may resume off the UI thread. The catch-all will also show that message for deserialization errors. The wording isn't exact there, but it beats silence.

The scroll problem comes from a lambda subscribed to collection.SizeChanged inside code that runs every time the page loads data. An anonymous lambda can't be unsubscribed, so the handlers accumulate. I'll move the body into a named Collection_SizeChanged method that reads the location field. Before subscribing, I'll unsubscribe it, which keeps at most one handler whether the load runs once or many times. A test should check three things: a name with spaces or Chinese characters produces a correctly encoded query, a simulated network failure shows the alert, and reloading the page repeatedly still triggers one ScrollTo per size change.